The Paradox database class no longer matches its base class: its overrides of GetColumnList and RenameTableAsync carry extra optional parameters that the shared base signatures probably no longer declare, so the override does not line up. The Paradox provider should build again and behave as before.

Both members are declared Overrides. GetColumnList takes an optional DbTransaction named trans, and RenameTableAsync takes an optional DataTable named dtTemplate. For VB to accept an override, its parameter list has to match the base member exactly, optional parameters included. The base clsDB is being reworked alongside this, and its versions of these two members probably take only the table name and only the old and new names. If so, these overrides no longer match anything. The direct fix is to drop the extra parameters so each signature matches the base. I could instead add the parameters back to clsDB, but the other providers are written against the base as it now stands, so that would ripple outward. It looks to me like the Paradox code already reads columns from the .db header without a transaction, and renames without a template, so nothing in the bodies should need to change.

Any caller that passes trans or dtTemplate through a Paradox instance still needs a look, and I should confirm that the base declarations really have these shorter shapes. A test should pin down that the class compiles, that GetColumnList still returns the header's column names, and that RenameTableAsync still fails rather than overwriting when the new name is already taken or the old table is missing.